The match tests only ever run AI against AI, yet the helper that starts a match still asks which control type blue should use. It also leaves the scene's human control overlay running when no human is playing. The state test forces possession onto a blue player and expects a ball-holding state within a tenth of a second, which depends on what the AI does in that moment. Meanwhile a substitution, where a player should leave and another join from the bench, is not tested. When a test fails on a logged exception, the report should keep the whole stack trace, not just its first line.

Today `KickedOff` takes a `ControlType` and writes it into `SoccerPrm.instance.blueTeamControl` before waiting, up to 40 half-second steps, for `Pitch.GameOn()`. Every caller passes `ControlType.AI`, so the parameter offers a choice nobody uses. I'll drop it and set AI inside the helper. The name and summary still describe it: the scene's own test match once it has kicked off. The scene's "Canvas" holds the human's controls, and an AI-only match has no human. I'll deactivate it with `GameObject.Find("Canvas").SetActive(false)` so that, probably, nothing on it can act or log errors during an unattended match. If the object is ever renamed, `Find` returns null and the helper fails at once, which I'd rather see than a silent skip.

The first check in `PlayersMoveThroughTheirStates` calls `SetPossession` on a blue field player. It waits 0.1 seconds and expects `HoldBall`, `HoldBallUpField` or `Dribble`. In a live AI match that is fragile. The holder's state machine may already have passed or lost the ball, or moved on, by the time the assertion runs. The bench part only checked that a player not in the game sits in `Bench`, which says nothing about moving between states. I'll replace both with a real substitution on the red team. I take a bench player and an in-game field player with the same `Role()`, confirm the bench player is in `Bench`, and call `red.Switch(playing, bench)`. After half a second the player who went off should be in `Bench`, and the one who came on should not be. Matching roles keeps the swap like-for-like. It also means the `First` lookup fails loudly if the squad ever lacks a same-role pair, instead of doing a swap the team may not expect. The tackle section stays as it is. I'll only point it at the same `red` variable.

The waits matter. Half a second after `Switch` is a guess at how long the state machines take to react. If `Switch` works on the next frame or through an animator transition, 0.5 should be plenty, but that is worth confirming against how `Switch` and the `Bench` state actually hand over. The test pins down both directions of the substitution, so a bug that leaves both players in play, or both on the bench, fails.

The other tests share this helper, so they pick up the hidden canvas too. Their assertions about kicks, control and attacking and defending do not change. I want any new error from disabling the UI to show up clearly, and that is why `Run.Errors` changes as well. It now splits the log at the start of each "Log:", "Warning:" or "Error:" entry instead of at every newline. An exception's stack stays with its error line, and stack lines no longer vanish because they don't start with "Error".

What the tests should pin down: an AI-only match kicks off without the human UI, a substitution moves one player to `Bench` and the other out of it, the tackle trigger still gives `Tackle`, and any error a match logs is reported in full.